The ClientProxy source in the CloundSc namespace has messy whitespace. The namespace line is indented, there are long runs of spaces between modifiers and names, field declarations are column-padded unevenly, and spacing around parentheses and operators is inconsistent. This makes the file hard to read and review. It should follow normal C# formatting, with no change in behavior.

As it stands, the class works, but the layout is noisy. The namespace declaration starts with stray spaces. The class header has a wide gap between "public" and "class". The four private fields (_mac, _rawDataProvider, _proxy, _user) are padded with varying runs of spaces, and _user is indented one column deeper than the others. The constructor has a double space before the assignment to _rawDataProvider. Authenticate has a space before its closing parenthesis. The null check in the transparent-transmission method reads "if(proxy !=null)" instead of the usual spacing. I want each of these normalized to single spaces and conventional keyword and operator spacing.

This is whitespace-only, so there is no edge case or behavior to pin down, and no other file needs to change. I'm deliberately leaving the deeper per-member indentation as it is and touching only the spots that stand out. A full reindent would bloat the change and make it harder to confirm that nothing semantic moved. The check is simply that the project still builds and that existing behavior, such as Authenticate and the proxy calls, is untouched.